The flag that tracks whether the current cell is merged is named the opposite of what it holds. This misleads anyone reading the border-drawing and border-lookup logic. Give it a name that matches its meaning, without changing the rendered output.

The cell loop sets `isCurrentCellNotMerged` to false just before it draws a non-merged cell, and back to true once that cell is drawn. So a true value really means the cell now being drawn is a merged one, probably drawn outside that loop. The uses follow that meaning, not the name. The left-edge and top-edge neighbour checks are skipped when the flag is true. The border lookup reads the format's own `Borders` instead of the `_extBorders` cache when it is true. The comment there also wrongly says that merged cells are the ones reading `_extBorders`.

I could invert the stored values and keep the name, but then every condition would need negating, which is riskier. Renaming to `isCurrentCellMerged` keeps every value and branch as it is. I need to update the field, both assignments, the lookup condition and its comment, and both edge checks. Any other references still need a look. The field starts out false, so it is also worth checking what a merged cell drawn before the loop first runs would see. Since nothing should change, a test should confirm that shared left and top borders render the same as before, for both merged and non-merged cells.